The flag table in GameTypeFactory is hard to read and review: each game type is a row of six spelled-out true/false values, with padding comments to keep the columns aligned. Comparing rules across game types, or adding a new one, means counting words across a row. I want the same table in a compact form where each game type's rules can be read at a glance. Every game type must keep exactly the flags it has today.

GetGameTypeModel now indexes a static bool[][] by the GameTypeCode id. It returns null when the id is negative or not below the table length. Otherwise it copies the six booleans into a GameTypeModel, in the order pile closed, 1000 allowed, clean buraco to close, three of a kind, jokers, empty pile. The data is right. The problem is the layout: six words per row make it hard to see which columns differ between Italian, Royal, Closed, Stbl, Open and Syvania.

I'll make each row a six-character string of '0' and '1' and read each flag as a comparison of its character with '1'. Bit flags or a [Flags] enum would also shrink the table, but they need named values or shifts, and the positional string lines up directly with the column comment. I'll also make the header comment say explicitly that a 1 sets the flag. Converting the rows has to be exact. Royal becomes 011010, Closed 100011, Stbl 001110, Open 000110, Syvania 111110, and Italian stays all zeros. The null-for-unknown-id comment and the single-statement bounds check can be trimmed, with no change in behaviour.

The new form has one drawback. A character other than '1' silently becomes false, and a short row throws when indexed. A test should cover every GameTypeCode and check that each of the six properties and the Name match today's values. It should also confirm that -1 and table.Length still return null. Ideally it also checks that every row is six characters of only 0 and 1.